The main window is half wired. Closing it ends the process at once, so the shutdown clean-up never runs. The settings button does nothing. Requests to open settings, the help centre, the member page, or to close a sub-page reach nothing. The home and connected views sit on top of each other instead of following the connection state. A failed device search and a P2P reminder are never shown to the user. Wanted: closing runs the clean-up before the app exits, these pages open over the main window and close again, the right device view shows, and the no-device and P2P prompts appear.

Today `MainView_Closing` calls `Process.GetCurrentProcess().Kill()` as its first statement. Everything after it never runs: cancelling and disposing `_monitorCTS` and the rest of the shutdown. Further down, in the path that ends with `Environment.Exit(0)` inside a lambda, another `Kill()` follows the lambda. That lambda is probably run later on the dispatcher or a task, so the `Kill()` likely fires before its work finishes. The close path kills the app before it can tidy up.

My fix is to let the handler own the shutdown. It sets `e.Cancel = true` every time, so the window stays open while the async clean-up runs, and the process ends through the existing exit path (`CloseApplication` / `Environment.Exit`, which I still need to confirm is reached on every branch). A `closing` flag stops a second close request from starting the clean-up again. I also drop the trailing `Kill()` so it cannot cut that path short. Keeping the `Kill()` and moving the clean-up ahead of it is the other option the code suggests. I reject it because the clean-up is async and a synchronous kill cannot wait for it. The edge case I have to watch: if the clean-up throws before reaching the exit, the window can no longer be closed. I need to check that the exit is reached on failure too.

The page plumbing is empty. `ToggleButtonImageSet_Click` and `MainWindow_EventSettingPageChange` have no bodies. The click will run `MainViewModel.Instance.CommandSettings`. The page-change handler will put `e.Page` into a `pageHost` content control and show it when `Type == 1` with a non-null page. Otherwise it clears and collapses the host. `pageHost` has to exist in the XAML.

`MainView` also needs to receive `OpenSettingPageEvent`, `OpenHelpCenterEvent`, `MemberEventHandle` and `CloseSubViewEventHandle`. Each one goes through `MainViewModel.Instance.ShowSetPage` on the dispatcher. A close that navigates back to `ChildPage.Setting` builds a fresh `SettingsPage`; any other close hides the host. I still need to confirm the messenger registration covers the new interfaces. If it uses something like `RegisterAll`, it probably does.

Both `homePageView` and `prepareCastView` are added to `gridContent` with nothing switching between them. A `ShowDevicePage` helper will set their visibility from `VisibilityWifiConnect`, once right after creation and again whenever the view model raises `PropertyChanged` for that property. In the same handler, when `ShowP2PRemind` turns true, I open `WindowDialogP2PRemind` for the selected device's type, falling back to Android when nothing is selected. After the device watcher start, which waits no more than 5 seconds, an empty `DeviceList` opens a `NoDeviceView` owned by the main window. That is a timing judgement: a device found just after the wait will still see the prompt.

Tests should pin down four things:
- A second close request does not run the clean-up again, and the window stays until the exit path ends the process.
- Type 1 with a page shows the host, while Type 0 or a null page collapses it.
- A close message aimed at settings rebuilds the settings page.
- The two device views swap when `VisibilityWifiConnect` changes, and the no-device window appears only when the list is empty after the watcher wait.